If an account controller's first initialization fails, for example because the device is offline, the controller stays stuck. Later Init calls hand back the same failed request instead of trying again, so the app can never recover without a restart. A failed or canceled init should let the next Init call start a fresh attempt.

Today the base account controller's Init stores the result of InitInternal in _initProcess and only clears it in a handler registered for AsyncRequestFinishResult.Success, which also sets IsInitialized. The existing comment admits it: after a failure the stale _initProcess keeps being returned. I want a second handler for Failed | Canceled that nulls _initProcess, leaving IsInitialized false. I'll keep a local reference to the request and return that. The handlers can null the field, and a request that has already finished might fire them immediately when they are registered, so returning the field could hand back null.

While here, I'm removing AfterException from AsyncRequestFinishResult. It is only an alias for Resolved, and the name misleads. The login node that uses it needs to switch to Resolved, and its comment needs fixing too. Any other users of AfterException still need a look. The test uses a controller whose first InitInternal returns a failed request and whose second returns a resolved one. After two Init().Start() calls, InitInternal should have run twice and IsInitialized should be true.